The orientation handler in DeviceOrient names its loop variables gameObject and gameObject2. Inside a MonoBehaviour, gameObject reads like the component's own gameObject property. That makes the scaling and translation loops in both the portrait and landscape paths confusing to read and review. The loop variables should have names that say what each one holds: a GUI texture in the first loop, an object whose Z needs fixing in the second. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

PortraitOrient walks AllGuiTextures, skips null or destroyed entries, and multiplies each localScale by 1.25 on x and 0.6 on y. It then translates every ObjToFixZ entry by 0.02 on y in local space. LandScapeOrient does the inverse with 0.8, 1.66666 and −0.02. The trouble is purely naming. A loop variable called gameObject shadows the MonoBehaviour's inherited gameObject property inside the loop body. A reader has to stop and work out that gameObject.transform means the element, not the script's own object. gameObject2 tells the reader nothing.

I'll rename the first loop variable to guiTexture and the second to objectToFix, using the same names in both methods so the portrait and landscape paths stay visibly symmetric. I considered dropping the variables and indexing the arrays instead, but foreach with a descriptive name is clearer and keeps the structure untouched. The existing comments about the factors cancelling and the local-axis translation stay as they are. The null check on the textures loop keeps the same truthiness test on the renamed variable. The ObjToFixZ loop still has no null guard; I'm not changing logic here, only names. The camera loops already use a sensible name and don't need touching.

The same cleanup applies elsewhere in this pass. DestroyObjectAfterCertainTime gets objectToDestroy. CameraMovement's num becomes distanceToPlayer. MenuCanvasController's ShowaAd typo becomes ShowAd, and its call site has to move with it. No test should change outcome: rotating to portrait and back should leave scales and positions where they were apart from rounding, exactly as before. A quick in-editor orientation toggle is enough to confirm that.